The detail query in CLS_D21_Htu joins the tax master M01_KAZEI_HD on the tax code alone. When more than one company defines the same tax code, a line can pick up another company's tax data or come back duplicated. Each line should resolve its tax information only from its own company's master rows.

The query reads detail lines from HB filtered by KAISYA_CD = @P1 and HDATA_NO = @P2, ordered by LINE_NO and HMEI_SEQ. It left-joins several masters. DK, SK, HS and HN all join on KAISYA_CD plus their own code. KH joins only on KH.KAZEI = HB.KAZEI_CD. If M01_KAZEI_HD holds rows for several companies with the same KAZEI value, every matching row joins in. The result set then probably has extra rows per line, or KH columns from the wrong company, and that lands in ds.

The fix is to add KH.KAISYA_CD = HB.KAISYA_CD to the join condition, the same way the other masters are joined. Before that, I still need to confirm M01_KAZEI_HD actually has a KAISYA_CD column and that it is part of its key. Other queries that join this table on KAZEI alone probably need the same fix.

A test should set up two companies with the same KAZEI code. It should check that a slip returns exactly one row per line/HMEI_SEQ, that those rows carry its own company's tax data, and that a line with no matching tax row still comes back with null KH columns.